When several invoices from different vendors are picked and saved as defaults, reloading them brings back invoices that are not posted. Only posted invoices should come back, just as when an invoice number is typed, so users don't process unposted invoices.

Today the reload path builds its filter as buildWhereClause(loadString) + " AND Posted = true". The built clause is probably a chain of invoice-vendor pairs joined by OR. If so, the posted test binds only to the last pair, and earlier pairs load whether posted or not. I plan to wrap the whole built clause in parentheses before adding the posted test. That is simpler and less fragile than adding the test to each pair inside buildWhereClause, which other callers may also use. The typed-number branch has a stray space before its closing quote, so an exact match on InvoiceNum would probably fail. I'll remove that space too.

The existing test picks only two invoices, which is too weak to expose the bug. I'll rename it and pick three: "INV-1002", "B-201" and "C-3001", with B-201 probably an unposted invoice that should not sit in the last position. After DefSaveTool and DefGetTool, the grid should hold exactly "C-3001" and "INV-1002".